Copying a SQLite table into MS Access with "Index erstellen" mishandles a unique index that is not the table's key. When such an index covers a single column, that column comes through with a stray opening parenthesis, so the index is probably built wrong or not at all. The wanted outcome: the destination has a unique index on the right column, and the table's rows arrive as well. This matters because unique constraints are part of the data model. Losing one quietly lets duplicates into a table that the source would have refused. The Oracle transfer path reads index entries the same way and needs the same result.

When the transfer builds a destination index, it parses the stored index remark into a column list. In the Access module, `ParseCreateIndexRemark` has one branch for a single column. It applies when the text contains ");" and cuts everything from that point on. The comment describes the primary-key case, where "ADD PRIMARY KEY (id);" leaves "id);" and the cut gives "id". A UNIQUE entry, however, keeps the opening parenthesis, so it leaves something like "(code);". Cutting before ");" then yields "(code", and that broken name goes into the CREATE INDEX statement. The Oracle module's `iIndexText`/`strFeldnamen` branch has the same shape and the same flaw.

I want the smallest fix that sits next to the cut. After taking the text before ");", I drop one leading "(" and only when it is the first character. I could instead split the UNIQUE case out earlier, where the remark is classified, but that would touch the multi-column handling and the IsPrimary detection, and both already work. Keeping the fix in the single-column branch leaves the primary-key path alone, because "id);" has no leading parenthesis. I will also reword the Oracle comment so it covers both forms, "A);" and "(A);".

A few edge cases need care. The strip is conditioned on position 1, so a parenthesis elsewhere in the text is left as it is. Only one character is removed. Multi-column lists go through the other branch, which already strips the parentheses, so they are not affected.

For the test I use the existing SQLite-as-Access setup: the second SQLite DSN, typed as the destination database name. Another test already types out that destination connection, so I move those three steps into a shared helper and call it from both tests. The new test creates a table in SQLite with an INTEGER PRIMARY KEY and a separate unique index on `code`, plus one row. It then runs the copy action with the table selected and checks the destination's sqlite_master. The expected entry is exactly "CREATE UNIQUE INDEX ix_code ON [conv_unique] (code)", which fixes the index name, the UNIQUE keyword and the bare column. The test also checks that the row "1|A1" arrived. Both databases drop the table first, so the test can be rerun.